The dolphin spawner keeps its most recent instance in a single-letter field named g. Readers have to trace the code to learn what it holds. Give the field a descriptive name so the spawn-and-destroy logic reads clearly. Behaviour should stay exactly as it is.

Right now dolphaneINt instantiates the dolphin prefab and stores it in g. It places it at this object's position, gives it this object's localRotation as its world rotation, and schedules destroyydolpan after timeForDestory. destroyydolpan then calls Destroy(g). The name g says nothing about what the field holds. I am renaming it spawnedDolphin everywhere it is used in this class. That is the declaration, the Instantiate assignment, the position and rotation assignments, and the Destroy call. The sibling dolphanJumpInstantiater class has the same g field, so I am renaming it the same way to keep the two consistent.

This is a pure rename, and I am deliberately not touching the known quirk. Only the latest instance is tracked, so a long timeForDestory can destroy the newer dolphin and leave the older one in place. Changing that would be a behaviour change and belongs in a separate task. The field is private, so nothing outside these classes should reference it. The Invoke string names the method, not the field, so it is unaffected. A quick play check should confirm dolphins still spawn and disappear on the same timing as before.